The game shows no ads today. Nothing at startup brings up the ad networks, and there is no single place on the app where menus and gameplay can reach ads. We want the ads service started with the app, so that interstitials and rewarded videos can be shown and a native banner can fill its menu spots. The ads' state should persist with the rest of the saved game. This matters because ads are how the game earns money from non-paying players.

App's startup adds its components, such as AnalysticManager and UIMenuMusic, and loads their data from Resources. It then assigns a UserId if none exists. Save data goes through Document and the ISaveable reader. The new static Ads service in TelneDor.Services keeps a list of registered IProvider instances, and its Initialize initializes each one and calls Cache on any that is an IInterstitial. Nothing calls that yet. I will add a CreateAds step to startup, right after the menu music. It adds an Ads.Control component, registers it in Document under "Ads" so its state saves with the game, and then calls TelneDor.Services.Ads.Initialize. The Ads name is ambiguous here, so I use the fully qualified name. Calling Initialize only covers providers that have already registered themselves. I probably need to check that the network components register before this runs, or their interstitials will never be cached.

The native banner is different. It fills INativeZone views rather than going through Show, so I expose it separately as an AudienceNetworkNativeBannerProvider on App. Its placement settings live in the App prefab data and are loaded with JsonUtility.FromJsonOverwrite from a TextAsset at "NativeBannerAd". If that resource is missing, Resources.Load returns null and startup throws. Other files need to supply that asset and Ads.Control. A test should check that App.Ads and App.NativeBannerAd are non-null after startup, and that the ads' state round-trips through a save.